The guild test step that opens the guild stages screen from the union hall is flaky. It presses the hall's stage button once and waits up to 60 for UI_GuildBattle. When that single press doesn't start the walk, the test fails. The return to the hall is also checked with a fixed wait rather than waiting for the hall. The step should reliably reach the stages screen and come back to the hall.

Right now the test waits for the hall, waits 1, clicks UI Root/UI_UnionHall/youbian/obj3/fuben once, and waits up to 60 for UI_GuildBattle. Then it clicks back, does a flat "wait 3" and asserts UI_UnionHall appears in a tree dump. The comment further down already notes that the gate has to be touched again until the walk begins. The war step handles that with a bounded retry loop that stops once ref_btn shows up. The stage button probably has the same problem: a click that lands too early is swallowed and nothing starts.

I'll apply the same pattern here. The loop retries the click up to 3 times, waits up to 30 each time for UI_GuildBattle, and stops as soon as the result contains it. The assert runs on that result. Going back, I'll click back and then WaitFor(" hall\"") instead of relying on a fixed 3-second wait plus tree. That matches how the hall is detected earlier in the test. The comment gets updated to describe both the retry and the return. No other code needs to change.